Removing the last listener from a BoolGameOptionAttributeProvider's OnAttributesChanged event fails instead of leaving the event empty. Subscribers should be able to unsubscribe cleanly, even when they are the only one. The event should then be null, and a test should confirm this.

Right now remove_OnAttributesChanged stores the result of Il2CppSystem.Delegate.Remove after calling Cast<Il2CppSystem.Action>() on it. When the listener being removed is the only one in the invocation list, Delegate.Remove returns null, so the Cast call is made on a null reference and throws. A component that subscribes and later unsubscribes as the sole listener therefore breaks. The add path probably never hits this, because Combine with a non-null value does not return null.

The fix is to use a null-conditional call on Cast, so a null result from Remove is stored as null. An explicit if/else would also work, but the one-operator form keeps the accessor on a single line and reads the same. The test should get the provider from the scene, wrap an empty System.Action with DelegateSupport.ConvertDelegate, add it, remove it, and assert that OnAttributesChanged is null. Removing one of several listeners still returns a non-null combined delegate and is cast as before.